The test helpers Call, Get and Set reach private methods and fields through reflection on the object's own runtime type only. When a form keeps its handler or field in a base class, the lookup finds nothing and the test fails. Tests need to reach such members too.

Right now Call, Get and Set each ask target.GetType() for the method or field using the All binding flags. Private members declared on a base class do not show up on a derived type's reflection, even with NonPublic. So if a form under test inherits its handler or field, GetMethod or GetField returns null. The next Invoke, GetValue or SetValue then throws a NullReferenceException, which says nothing about the name that was not found. That is probably what happens for forms that share a common base.

I'll write one small generic helper. It walks from the runtime type up through BaseType and returns the first match from a lookup function passed to it, and all three accessors will use it. Starting from the most derived type keeps the current behaviour whenever the member is on the type itself, and hidden members still resolve to the derived one. If nothing is found the helper returns null, so a missing name still fails as before. A test should check that a private field and a private handler declared on a base class can be read, written and invoked.